The KN401 VoLTE E911 MS-Based nominal accuracy test case (LTE Band 2 with 5G band n5) has fallen out of step with the shared test-framework API that the other LBS scenario packages use. Its metadata builds the radio access technology string and the runtime information differently from its siblings. It also names the cell-scenario argument and handles the scenario-insert results in its own way. The test case should compile against the current framework conventions and match the other KN402/KN551 test cases, so that metadata and cell setup behave the same across packages.

Today the KN401 test builds its metadata with RadioAccessTechnologies taken from an interpolated string of AccessTechnology.Lte and AccessTechnology.Nr. Its RuntimeInfo is created with timeUpperLimit set to 40 minutes and timeLowerLimit set to 5 minutes. It calls SetupCellScenario(cells: 2) before SetupEnDc(1, 1). It also discards the return value of each InsertTestScenario call with a "_ =" assignment. The sibling test cases are settling on one form: the literal "Lte,Nr", RuntimeInfo(averageRuntime, runtimeUncertaintyRange), SetupCellScenario(numberOfCells: 2), and plain InsertTestScenario calls. So this file probably uses parameter names the framework no longer has, and the interpolated enum string is a second, differently written way of saying the same thing.

I'll keep the values the same and only change the form. That means 40 and 5 minutes, two cells, one LTE and one NR in SetupEnDc, and scenarios inserted at indices 0 and 1. The index order matters. The existing comment says ActiveScenario and GetTestScenario address scenarios by position, so scenario 1 must stay at 0 and scenario 2 at 1. Mapping timeUpperLimit to averageRuntime and timeLowerLimit to runtimeUncertaintyRange matches how the other packages read 40 and 5 minutes. Still, I should check that the new RuntimeInfo semantics really mean "average plus uncertainty" and not a lower bound, so the scheduling estimate does not shift quietly. Switching to the literal string avoids depending on how AccessTechnology values turn into text. I should also confirm that the metadata consumer expects exactly "Lte,Nr".

Dropping the "_ =" discards changes nothing at runtime. It only makes the calls look like the siblings, assuming InsertTestScenario's return value really is unused. The positional SetupEnDc(1, 1) can stay as it is. A test should pin down that the metadata reports "Lte,Nr" and the expected runtime values. It should also check that the configured scenario has two cells with an EN-DC split of 1/1, and that GnssSettings holds scenario 1 at index 0 and scenario 2 at index 1.